When `switchEnable` or `component` names a parameter, the lookup through `baseObject.searchByParameterId` is wrapped in casts that add nothing. The casts make the lookups harder to read and can hide type mistakes. These lookups should read plainly and behave exactly as they do now.

In both places, configure turns the selected id string into a number with `Convert.ToInt16`. It then casts that to `int`, passes it to `searchByParameterId`, and casts the result to `Logic.Components.EVE.EVEParameter`. A `short` already widens to `int` on its own. The lookup also probably returns an `EVEParameter` already, so the outer cast is probably redundant; I still need to check the method's return type. If it returns a base type, dropping the cast will not compile. I want to drop both casts rather than add a `var` or a helper, because two call sites do not justify new code.

Behaviour must not change. The null and "None" guards stay as they are. The `t != null` check on the component path stays. On the `switchEnable` path, `t` is still assigned straight to `componentEnabler`. Non-numeric or out-of-range text still throws from `Convert.ToInt16`. Existing tests that configure with a valid id, with "None" and with null should pass unchanged.